The NURBS curve wrapper does not build: C# forbids user-defined conversions from an interface type, and both conversions into OnNurbsCurve take IOnBezierCurve or IOnNurbsCurve. The copy-conversion behaviour should stay, but callers will now call it by name, as op_Implicit. The wrapper also cannot be built around an existing native curve, so other wrappers cannot hand one out, whether read-only or owned. It also lacks Dimension, IsDeformable, IsMorphable, GetCV and GetGrevilleAbcissae. OnNurbsSurface and OnPolyCurve have the same gaps and need matching fixes.

Today OnNurbsCurve declares two `implicit operator` conversions whose parameters are IOnBezierCurve and IOnNurbsCurve. C# does not allow user-defined conversions to or from an interface, so the class does not compile. The conversion bodies themselves are fine. When the argument is not null, each one allocates a new native ON_NurbsCurve copied from the argument, and a null argument gives null. I want to keep that behaviour and change only how it is reached. Declaring the conversions as ordinary public static methods named op_Implicit does that. C# callers lose the implicit syntax and must call op_Implicit explicitly. I still need to look through the project for places that relied on the implicit conversion and change them to the explicit call.

The class has only a protected ValueType constructor, so nothing inside the assembly can wrap a native ON_NurbsCurve* it already has. I am adding two internal constructors on the same pattern OnSurface uses. The two-argument form passes the pointer and owner to the OnCurve base, sets m_cptr and leaves m_ptr null, which gives a read-only wrapper. The form with handleDelete sets both pointers and passes the delete flag to the base. OnNurbsSurface and OnPolyCurve need the same pair. OnPolyCurve's new SegmentCurves returns the borrowed segments wrapped with `this` as owner, and the new OnObjRef probably hands out read-only geometry the same way. I expect the base constructors to set their own pointer fields from the cast pointer, but I should check that OnCurve does so for both forms.

The new query methods Dimension, IsDeformable, IsMorphable, GetCV and GetGrevilleAbcissae all call Module1 with m_cptr and never m_ptr. That way they also work on const wrappers, which matches how OnPolyCurve's existing query methods read through m_cptr. For the ref double[] parameters in GetCV and GetGrevilleAbcissae, I need to confirm how the Module1 side sizes or fills the array. A caller passing null or a short array must not cause an overrun.

Tests should check that the assembly compiles. They should check that op_Implicit returns null for null and returns a separate copy otherwise, so that editing the result leaves the source unchanged. A wrapper built through the owner-only constructor should have a null m_ptr while still answering Dimension and GetCV. GetGrevilleAbcissae should return the expected count for a simple known curve.